The host harness's `tap` and `show` commands misreport what a player can see and touch. A tap fails outright whenever every point over a button is also over a handler seen by another camera's touch sensor, even though the button is topmost in its own camera. Meanwhile `show` lists every visible-coloured text mesh, including text on panels parked off-screen, such as a closed option menu or coin shop. Tests then pass or fail on things no player sees. Taps should still land on reachable buttons, and `show` should list only text that some camera actually sees.

Today `PointOver` finds the named object with a `UITouchEventHandler` and a `Collider2D`. It walks the middle of the on-screen part of the collider, then a 5 x 5 grid over it. It accepts a point only when two things hold: `Scenes.Topmost` through the sensor's camera is that object, and every other sensor's camera finds nothing there. If no point passes both checks it returns null, so the tap never happens. That second check is right as a preference, because a finger there touches only the target. As a hard requirement it is too strict once panels and the flight world overlap on screen, since a button can be plainly tappable and still be refused.

I keep the exclusive search as the first choice. While scanning, I remember the first point where the object is topmost in its own camera, along with that camera. If the scan ends without an exclusive point, I return that remembered point instead of null. I'd rather not drop the other-camera check entirely: when an exclusive point exists it keeps taps from also touching a handler behind the UI. The fallback means that in the shared case the finger may reach another sensor's handler too. I'll note that in the comment so nobody reads the tap as isolated. When the exclusive point is found, the camera is still set to the one it was found through.

For `show`, the TextMesh filter only checks for non-empty text and alpha above zero. Closed panels sit off-screen but stay active, so their labels leak into the output. I'll add a check that some enabled camera whose object is active in the hierarchy projects the text's position inside the screen, from 0 to `Screen.width` and `Screen.height` inclusive. I'm using the transform position, not the text bounds, so text whose anchor is just off-screen is hidden even if part of it shows. That is acceptable for this harness.

The scene setup probably needs matching work so panels really stand off-screen when closed. The tests that open the option menu or coin shop before tapping inside them also need updating. A test should pin down three things: taps through the opened menus land, texts on a closed panel are absent from `show`, and the back key closes the options and the coin shop without surfacing the quit dialog.